The client configuration wizard needs to run against the same shared configurator library as the new deployment server wizard, which lives in the Torleren.Configurator.OpcUaServer namespace. In that library the configure mode for a first-time setup is called New, and the port-binding check and node reset take different options. The client wizard should keep behaving as users expect. Starting a new configuration with no servers discovered should still log a warning and move on to the Connect page. The configuration check should still require a valid binding on the configuration port. Switching servers should clear the old local state without touching the database connection, the certificate or the port registration.

The client view model currently calls the configurator API in its older form. The start-page warning in ChangePageIndex fires only when ConfigurationMode is ConfigureMode.Setup. Initialization sets CanConfig from HasValidPortBinding(checkAllInterfaces: false, expectedPort: IxrorioConfiguration.Port). When the user points the client at a different server, the old settings are dropped through NodeResetConfiguration with six delete/remove flags. The server wizard and its tests now use the shared namespace, so I bring the client into line by importing Torleren.Configurator.OpcUaServer and using its names. I won't keep a private copy of the old enum or a wrapper around the old signatures.

The mode check is a rename: New takes Setup's place, and I keep the rest of the condition. That means going forward, on the Start page, in the first-time mode, with no AvailableServers. It should still only warn and not block, because the user can type a server on the Connect page. For the port check, I believe the old checkAllInterfaces: false means the client side, which is isServer: false. The port value stays IxrorioConfiguration.Port. The reset flags need the most care. My mapping keeps intent. App settings become the config file (true). App state and AIM info are local cached data, so dataCache is true. The connection string belongs to the database, so that stays false. The certificate stays false. The old registry flag was false, so I keep both portBinding and urlAcl false. That way a server switch doesn't tear down the binding that CanConfig depends on. I should confirm these option meanings in the library.

Tests should pin down navigation. In New mode with no servers, moving forward lands on index 1 and logs exactly one "Warning". In Update mode, the wizard jumps to index 3 and goes back to 0. A test on DomainName parsing for both "CORP\bob" and UPN forms guards against unrelated regressions.